The fireball shooter fires again as soon as any fireball in its pool is free. The coroutine that is meant to space out shots does nothing, so the rate of fire depends only on fireball lifetime and pool size. Fireballs should come at a steady 5‑second interval while the shooter still follows the player's height.

In FireShooterPool.Update, I move the shooter to the player's y. Then I call ActivateProyectiles and start WaitSeconds on every frame. WaitSeconds only yields for 5 seconds and changes no state. Update never waits on it, so the delay has no effect. A fireball fires on any frame where a slot is inactive, and a fresh coroutine piles up every frame. I could switch to a timestamp comparison against Time.time. But the class already has a `shot` field, and the sibling pools (rock, bite, gravity, lizard) all get the same shot‑guarded coroutine. So I keep that pattern for consistency. WaitSeconds sets `shot` true before the yield and clears it after. Update only fires and starts the coroutine while `shot` is false.

This also means only one coroutine runs at a time. If no slot is free, the 5‑second window still starts, so the next attempt comes 5 s later. The height tracking stays unconditional. A test should check that two shots are never closer than 5 s and that tracking continues while the shooter waits.